The file helpers in this IO code are hard to read and maintain. The chunked copy routine uses opaque local names such as ps, pd, psl, cpc, bt1, bt2 and rdc, so it takes effort to see which stream is the source, which is the destination and what each count means. The SHA-1 helper calls its hasher md5Serv, which is misleading. A few methods also keep throwaway locals that add nothing. Please make these methods read clearly without changing what they do: copied files, progress reports, hash strings and reported sizes must stay exactly the same.

The copy routine opens the source for reading and creates the destination. It shrinks bufferSize to the file length when the file is smaller than the buffer and not empty, then works out how many whole buffers fit into the length. It reads and writes that many chunks, reporting progress through bworker as a percentage of the destination length against the source length. It then copies whatever is left between the source position and the length, reports 100, and closes both streams. The logic is easy to follow once decoded, but the names hide it. ps and pd say nothing about direction, psl is the source length, cpc is a chunk count, rdc is the leftover byte count, and bt1 and bt2 are the two buffers.

I want this to be a rename only. Source and dest describe the two streams. sourceLength, chunkCount and restCount describe the numbers, and chunk and rest describe the buffers. I keep the statement order and every expression as it is, because the point is clarity, not a different algorithm. I could fold the tail copy into the loop or switch to Stream.CopyTo, but that would change how often progress is reported and where the final chunk is handled. That is a behaviour change and does not belong in a cleanup.

In GetSHA1Value the hasher is a SHA1CryptoServiceProvider named md5Serv, which is probably a leftover from copying the MD5 method. I rename it to sha1Serv. In both hash methods the bs local only feeds the foreach, so I iterate over the Hash property directly. The loop expression is evaluated once, so the bytes and the uppercase two-digit hex formatting stay the same. GetFileSize builds a FileInfo only to return Length, so I return that expression directly.

I check the edge cases against the unchanged conditions. For an empty file the guard requires a length greater than zero, so bufferSize stays as passed in, chunkCount is zero, restCount is zero, and only the final progress report of 100 fires. The same happens with the new names. For a file that is an exact multiple of the buffer, restCount comes out zero and the tail block is skipped, as before. The null checks on bworker stay in place, and the explicit Close and Flush calls inside the using declarations stay as they are. These locals are private to their methods, so no callers or other files need to change. I would still search the project for any reflection or string-based use of these names, though that seems unlikely for locals.

A test should confirm that nothing has changed. It should copy files of several sizes (empty, smaller than the buffer, an exact multiple of the buffer and a non-multiple) and assert that the destination bytes match the source. With a BackgroundWorker attached, it should assert that the last progress value is 100. For both hash helpers it should compare the output against known digests of a fixed file, in uppercase hex. For GetFileSize it should check the value against a file of known length.